The Excel export code in C1.TalleRen no longer builds against the updated C1.ZenraFen Excel library. Several calls it makes have changed shape. The image-scaling enum has moved, picture shapes are no longer built directly from their constructor, the format-conversion helper takes a different argument list, the legacy compatibility value is named differently, and removing a sheet by name is no longer supported. The export should compile and behave as before: pictures keep their alignment and scaling, number and date formats still map, old and OpenXml formats both work, and an existing sheet with the same name is still replaced.

Today `BuildPictureShape` maps the field's `PictureAlign` and `PictureScale` settings to a `ContentAlignment` and a scaling value from `C1.ZenraFen.ImageScaling`, then constructs a `C1.ZenraFen.XLPictureShape` directly. Elsewhere in the file, the format helper passes both `fmt` and `dataType` to `XLStyle.FormatDotNetToXL`. The book setup picks `CompatibilityMode.Biff8` for non-OpenXml output, and the sheet-replace logic calls `Sheets.Remove(_sheetName)` with a string. Against the updated library all of these are stale. The scaling enum now lives under `C1.Framework`. The format helper takes only the format string. The legacy mode is `Excel2003`. `Remove` wants a sheet object. The gridline code in the export layer is moving to `Style.c_prop*` constants in the same way, so this is a broad alignment with reshaped APIs.

For the picture, I keep the mapping logic exactly as it is and only switch the enum type to `C1.Framework.ImageScaling`. Clip stays the default, Stretch and Zoom from `PictureAlign` become Stretch and Scale, and `PictureScale` still overrides afterwards. The return path changes: instead of calling the `XLPictureShape` constructor I go through `C1.FenleVel.Export.Xls.XlsPictures.InCell(img, cellSize, alignment, scale)`. It probably wraps whatever construction the library now needs. I still need to check that it returns an `XLPictureShape`, since the method signature promises one, and that it accepts the `Framework` scaling enum.

For the format conversion I drop the `dataType` argument. That raises the question of whether the library still distinguishes date from number formats on its own. The callers pick "d", "T", "t" or empty from keyword matching, so the string probably carries enough. Still, `dataType` may now be unused in that method and worth a look.

For the sheet replace I look the sheet up with `_book.Sheets[_sheetName]` and pass the object to `Remove`. The `Contains(_sheetName)` guard stays, so the indexer is only used when the sheet exists. Name matching, including case sensitivity, is the library's concern and unchanged in intent. The compatibility rename is mechanical, and the OpenXml branch stays `Excel2007`.

A test should export a report containing images with each `PictureAlign` and `PictureScale` value. It should check that the resulting shape has the expected alignment and scaling, and that barcode fields keep TopLeft and Clip. Further checks: a date and time field produces the expected Excel format string; a non-OpenXml export writes a file Excel 2003 can open; and exporting to an existing workbook with a matching sheet name leaves exactly one sheet of that name, with other sheets intact.